When the UI thread hangs during a form test, the harness waits its full 90 seconds and then reports only "the form thread did not finish". Tests should be able to stop a stuck run early and report which step hung.

Run starts the body on the UI thread and then blocks in a single done.WaitOne for 90 seconds. If the body hangs, for example a list refresh that never answers, the test learns nothing until the whole budget runs out. It then gets a generic message that says neither which iteration nor which action stalled. A test that loops many refreshes, such as one driving timer2 ticks and upload-worker completions in turn, needs to say "refresh N did not answer" as soon as a heartbeat goes quiet.

I give Run an optional Func<string> stuck, defaulting to null so existing callers keep their behaviour. The wait becomes a loop of WaitOne(100). On each pass I ask stuck from the test's own thread, not the UI thread, since the UI thread may be the one that hangs. A non-null answer throws TimeoutException with that text. The 90-second limit stays, now measured by a Stopwatch. Once done is set, any error captured on the UI thread is still rethrown as before. A test should check that stuck's message reaches the failure and that a null stuck still times out at 90 s.